When a player hires a hero and confirms replacing a hero they already hold in one of the change slots, the old hero is taken off the roster and out of the team at once, before the server has answered. If the hire request fails or is refused, the player's local data still shows that hero as gone, even though nothing changed on the server. The replaced hero should leave the roster and the team only after the hire actually succeeds. A failed hire should leave the player's heroes and team as they were. This applies to both the normal and the premium hire.

Right now every confirm delegate in the hire flow does three things in a row. It removes the hero from PlayerData.Heros through HeroWrapper.GetHeroByID, calls HeroWrapper.HeroTeamOff, and then sends the request, either RentSendMsg or RichRentSendMsg. There are six of these delegates: three for the normal hire at rate type 0 and three for the premium hire at rate type 1. All of them read the id from UI_RentHeroMain.s_ChangeBtnIndexDic[index].id. The send itself is an HttpBase.SendMsg coroutine, and its success branch shows the HireSuccess hint, applies res.ItemChange through PlayerData.UpdateItemChange, and then closes the screen.

The problem is ordering. Local state is changed first, and the network call comes after. On any path other than success, the hero is already missing locally while the server still has it, and nothing puts it back. The fix is to defer the removal until the server has accepted the hire.

I could leave the removal in the delegates and add a rollback on failure. That means storing the removed hero, re-adding it to the list, and restoring the team slot, and HeroTeamOff may not be easily reversible. Moving the removal into the success branch is simpler and needs no undo logic. To get it there, I give RentSendMsg and RichRentSendMsg an optional int changeHeroId that defaults to 0. The delegates pass the slot's id, and the success branch removes the hero and takes it off the team only when the id is non-zero. Capturing the id when the dialog is confirmed also means that a later change to s_ChangeBtnIndexDic before the response arrives will not change which hero is removed. I am assuming 0 is never a valid hero id. That seems likely, but I should check how ids are assigned before relying on it as the "none" value.

Within the success branch, I put the removal after PlayerData.UpdateItemChange and before Close(null). If the item change adds the newly hired hero, the roster briefly holds both heroes, which should be harmless. If the two ids could ever be equal, the removal would delete the new hero. That seems unlikely for a hire, but it is worth a look at what UpdateItemChange does with heroes. Callers that do not replace anything keep calling the send methods with no argument, so their behaviour does not change. I also update the summary on Rent so it says the replaced hero is dropped after a successful hire, not at confirm time.

I should also check the other call sites of RentSendMsg and RichRentSendMsg across the project, and look for any UI that redraws the roster between the confirm and the response. Such UI would now keep showing the old hero until success, and that is the intended result. Any other file that copies this confirm-then-remove pattern may need the same treatment. That still needs a look.

A test should pin down three cases. First, when a confirmed replacement hire fails, whether through a server error or a refused response, PlayerData.Heros still contains the old hero and the team is unchanged. Second, on success the old hero is gone from the roster and off the team, and the item changes have been applied. Third, a hire with no replacement slot leaves the existing heroes alone. Each case should be run for both the type 0 and the type 1 request.